The KVSA_Model code carries leftover code that does nothing useful. Before running the model, it opens the input file with a StreamReader and reads the whole thing into a string that is never used. Several locals are assigned and never read, and the chart setup computes min and max X values that are then thrown away. This produces compiler warnings, costs an extra full read of the input file, and makes the code harder to follow. The wanted outcome is the same model results and chart behaviour without the dead code.

The method that builds the input DataTable opens a StreamReader on excelFilePath with Encoding.Default and reads it into sFileContents. It then closes and disposes the reader only after RunModelOOPSCode returns. Nothing reads sFileContents. The only effects are an extra pass over the file and a handle kept open during the model run. If an exception is thrown first, the catch block runs and sr1.Close is skipped, so the handle probably stays open until finalization. That could interfere with the later OleDb read of the same file. Deleting the reader entirely is cleaner than wrapping it in a using block, because its output is never consumed.

The other items are plain dead stores. `rows` is set from dtXLSFileDetails.Rows.Count before myAdapter.Fill and never used. `dblGWRO` is declared and set to zero. In the chart code, minXValue and maxXValue come from the first and last rows' "Day" values but feed nothing. The ScaleView setup that follows relies only on AutoScroll, Zoomable and SmallScrollSize = 400. In the related file, `count`, `colCount` and `returnVal` are dropped the same way, and BackgroundProcessLogicMethod returns 0 directly. Before deleting dblGWRO I need to confirm it isn't referenced further down that block, since the compiler would catch a missing variable but not a shadowing change.

Nothing here should change behaviour. A check should confirm that running the model on a sample input gives the same result DataSet as before. It should also confirm the chart still scrolls and zooms, and that the input file is no longer held open while RunModelOOPSCode runs.